The firmware update code no longer lines up with the current return-code, firmware-type and device-state vocabulary used across the library and the sample updater. It still refers to older enum member names, so it cannot build against the current definitions. Callers matching on results such as a disconnect, a firmware update being applied, entering bootloader mode or an invalid parameter also cannot rely on what it reports. Please bring the firmware update paths (1050, kernel and header-embedded images, the per-stream bootloader commands and the post-update version check) onto the current names, keeping today's behaviour.

The firmware update routines in this file still use the old RETURN_CODE and FIRMWARE_TYPE member names: NO_RESPONSE, P2_BEING_UPDATED, BAD_INPUT_PARAMETER, P2_BOOTLOADER_ALREADY_RUNNING, FIRMWARE_RT1050/RT1050S, FIRMWARE_KERNEL, FIRMWARE_BOOTLOADER, FIRMWARE_TRANSERA_BOOTLOADER, FIRMWARE_FIRMWARE and FIRMWARE_APPLICATION. The other files moving with this work already use names such as RETURN_CODE_ERR_DISCONNECT, RETURN_CODE_ERR_INVALID_PARAMETER, RETURN_CODE_APPLYING_FIRMWARE_UPDATE, RETURN_CODE_ENTERING_BOOTLOADER_MODE and FIRMWARE_TYPE_1050_DEVICE_TREE. The enum definitions have probably moved to that set too, so this file has to follow or it will not compile.

The work is mostly picking the right counterpart for each old name, by what the code is trying to say. In _updateFirmwareNEOII1050, when the old version cannot be read, the code tells the callback and the caller that the device did not answer. The closest current meaning is a lost connection, so both the callback and the return value become RETURN_CODE_ERR_DISCONNECT. When the version string contains "Boot" or "-BL-", the device is already mid-update, and RETURN_CODE_APPLYING_FIRMWARE_UPDATE carries that. The discoverDevice and noUSBMonitoring handling around both branches stays as it is. The three input guards at the top of the dispatcher (null connectionDict, null firmwareFile, empty connectionDict) map plainly to RETURN_CODE_ERR_INVALID_PARAMETER.

In the send-to-all-streams logic, each stream's status gets 0xD00 added in some cases and is then compared against the "bootloader already running" code, which is treated as success. I map that check to RETURN_CODE_ENTERING_BOOTLOADER_MODE, in all four places where the pattern repeats: the first pass, the retry, and the two later passes. The else branches that set "no response" become RETURN_CODE_ERR_DISCONNECT, and so does the bypassFailure early return, so one vocabulary is used throughout. I still need to confirm that the numeric value of RETURN_CODE_ENTERING_BOOTLOADER_MODE matches what a device status plus the 0xD00 offset produces. If it does not, that success shortcut silently stops firing.

For firmware types, the 1050 dispatch and the 1050 arm of the post-update version switch become FIRMWARE_TYPE_1050 and FIRMWARE_TYPE_1050_DEVICE_TREE. The bootloader version arm lists FIRMWARE_TYPE_K81_BOOTLOADER_A, FIRMWARE_TYPE_K81_BOOTLOADER_B and FIRMWARE_TYPE_NEO3_BOOTLOADER, and the application arm becomes FIRMWARE_TYPE_K81. The header-embedded check (0xff 0xfe 0xfd prefix, length over 100) was keyed on the kernel type and now keys on FIRMWARE_TYPE_External_EMV_CTL2. That one deserves a second look. The separate "fw is kernel" dispatch uses its own condition, and I want to be sure that images which reach the embedded-header path still carry that type.

The other option is to add the old names back as aliases in the enums so this file stays untouched. I would rather not. Aliases keep two vocabularies alive, callers matching on the new names would keep seeing code that reads differently from what they compare against, and the sample updater already switches on the new names. A single consistent set is cheaper to maintain.

Tests should pin down the following. A null or empty connection dictionary and a null firmware file return RETURN_CODE_ERR_INVALID_PARAMETER. An unreadable version reports RETURN_CODE_ERR_DISCONNECT through both the callback and the return value. A "Boot" or "-BL-" version reports RETURN_CODE_APPLYING_FIRMWARE_UPDATE. The 1050 types reach _updateFirmwareNEOII1050 and query device_getRT1050FirmwareVersion afterwards. The bootloader and K81 types hit their version getters. A stream that answers with the bootloader-mode status counts as success rather than a failed stream.